The member screen tests only cover the header fields (search, new member, checks before saving, history of changes and removals). The lines grids are not tested. Nobody checks that the farms grid recomputes and saves total hectares, that a governing-body row opens its body's window from "Ver Detalles", or that a history row can attach a file and open both attached and stored files. These tests should be added. They should drive the screen the way a user does, with focus, keys and Enter, and end cleanly even when the test has opened a second window.

Today the class opens frmSocios through Padre and keeps it in f. Campo reads controls straight from f.clCab.colControles. Keys go to the form with Pulsa(f, key) and values go in with Escribe. Dispose just calls Padre.Cierra(). That is enough for header-only tests, because only one window exists and every action targets f. The grid tests I want break both of those assumptions. "Ver Detalles" in the governing bodies grid opens a frmOrganosDirectivos as a second MDI child and selects its tab. After that, f is no longer the active window.

So the keyboard has to follow focus, not a fixed form. I'll send keys with Anfitrion.Pulsa, which presses on whatever has focus. I'll put values in with Teclado.Pon, which focuses the control, sets Text on a text box or Value on anything else, and presses Enter. That matters for FechaBaja, which gets a date or DBNull.Value through an editor that has no usable Text. It also matches how the screen reacts on leaving a field. Caracter now types on the focused control, so the F2 list test finds tbBusqueda by name and types Enter there. Guarda has to call f.Activate() before F1, or the save key would land on the governing body window. Campo goes through Padre.Campo. I'm relying on it finding the named control in the screen being tested, and I should check that it does with two windows open. My private Pon helper clashes with Teclado.Pon, so I'll rename it Rellena and have it call Teclado.Pon explicitly.

Closing is the other problem. Padre.Cierra() probably goes through the normal close path, where a window with pending state asks whether to save. With an extra organ window that could hang or leave windows behind for the next test. In Dispose I'll set clCab.Estado to "S/I" on every MDI child so none of them asks anything, then Close and Dispose Padre. I'm not trying to make Cierra smarter, because its prompts are real behaviour other code may depend on.

For the grids I'll use the Rejillas helpers. Celda brings the tab page forward and makes a cell current. PulsaEnRejilla sends Insert through the grid's key processing. PulsaBoton raises the cell content click of a button column. Drop-down cells need typing to start, so EligeEnCelda calls BeginEdit, waits, and picks a value with Padre.Elige. There are a few edge cases. A row added by Insert isn't necessarily row 0, so I take g.CurrentRow.Index. After saving, history rows may be reordered, so FilaDe finds a row by the Detalle value of its bound DataRowView, not by a position.

For files, the stored file lives in the ficheros table and needs the file service, so the test starts it with Servicio.Arranca and inserts a history row pointing to idFichero 50. Attaching answers the file dialog with Dialogos.Fichero on a temp file. Viewing the new attachment writes it under a new name somewhere in the temp folder, so I compare the .txt files before and after and expect exactly one new one. The stored file is written under dcfg.ConstantesCliente.RutaTmp with its own name.

The tests should pin down these outcomes. Typing 3.5 in HasExtensivoRegadio on the first farm makes TotalHas 15.5, and 15.5 is saved for EL OLIVAR. Choosing JUNTA DIRECTIVA in a new governing body row saves exactly one membership row. "Ver Detalles" opens a single frmOrganosDirectivos in EXISTE, with E-000001 among its members and its tab selected. The attached contract's bytes are stored with NombreFichero contrato.txt and idUsuario 1. Both files open with their expected contents.